The dashboard view model's public methods carry misspelled names: "Initilized" for the dashboard command setup, and "NP05AndNP05" for the NP05/NP08 second-output refresh. They should read correctly, since the wrong case name especially misleads anyone reading the dashboard code. Behaviour should stay unchanged.

The view calls dashboardViewModel.InitilizedCommandForDashboardOnly and InitilizedControlCommandForDashboardOnly to select the dashboard monitoring and control commands. In two places it calls RefreshModuleBasicParametersForNP05AndNP05 to push output 2 of slots 1-8 into tiles 9-16. The doc comment on that method says it is meant for the NP05 and NP08 cases, so the doubled "NP05" is a typo rather than a real restriction. I am renaming the methods in the view model to InitializedCommandForDashboardOnly, InitializedControlCommandForDashboardOnly and RefreshModuleBasicParametersForNP05AndNP08, and updating these call sites to match. The method bodies stay the same, including the IsOutput2OnUpperTiles guard.

I rename rather than add correctly spelled aliases, because the old names appear in no public contract. Keeping both would only spread the confusion. Alongside this, the view model replaces the literal 16 in the slot array size and in the refresh bounds with Device constants. That part still needs a check that those constants actually equal 16, so the tile range does not shift. Any other callers of the old names elsewhere in the project also have to be searched and updated, otherwise the build breaks. A build, plus a smoke check that the dual-output tiles still refresh, covers it.